When the Autotask contact import hits a contact whose account was never imported, it fails with "Error querying contact" and the whole import stops. One orphaned contact should not block every other contact. That contact should still be imported, with its Organization left blank.

Right now, when the attribute list for a contact is built, Organization is filled by indexing mAccountNames with lItemAccountID. An empty ID is already mapped to "". Any other ID that has no entry in the dictionary makes the indexer throw KeyNotFoundException. The existing comment says the enclosing loop catches that, reports "Error querying contact", and aborts the import. The real cause is that mAccountNames only holds accounts that were imported, while contacts can point at accounts outside that set.

The fix is to treat a missing key the same way as an empty ID. I'll add a ContainsKey check to the existing conditional so both cases give "" and all the other attributes stay as they are. TryGetValue would avoid looking up the key twice, but keeping the current ternary shape keeps the edit small. A test should cover three contacts: one with a known account ID, which should get the mapped name; one with an empty ID; and one with an unknown ID. The last two should both get an empty Organization, and the import should carry on through all three without stopping.